Under Mono, the UI test suite does not clean up the program's tray icons. Closing a window does not dispose its icon, so a finalizer disposes it later, after the display is gone. Every test class should also start and end in the same clean state. The tests should find the test binaries and the repository root from the test assembly's own folder, wherever the runner's base directory points.

Today CloseForms closes each open form on the UI thread and sets Program.frmStatus and Program.frmLogin to Nothing. On Mono, NotifyIcon does not join the form's components, so closing the form leaves the icon undisposed. Its finalizer then runs late, after the display is gone. Setting up a separate icon registry would mean changing the program. Instead I can reach the icons through the default-form holder. I read the public instance fields of Program, not the properties, because a default-form property would create a form just to inspect it. For each Form found, I read the private _NotifyIcon1 backing field. I collect these icons before anything is closed or set to Nothing, because afterwards the references are gone. I dispose them once the forms are closed. A form that was never created is dropped by OfType, and one that has no such field becomes Nothing through the ?. operator and is dropped by OfType.

FindRepoRoot and the agent launcher both use AppDomain.CurrentDomain.BaseDirectory. Under a test runner, that probably points at the runner's own folder and not the test bin. So I derive a shared bin folder from the test assembly's location. The setup and teardown are repeated in each test class, and UnattendedTests and SqlModuleTests never call CloseForms. I'm moving that setup and teardown into one base class. A test of the Login search should confirm the whole run ends without a finalizer crash.